Stopping a stitch does not actually stop it: the Hugin tools keep running, and the stopped run's end is never reported reliably. Starting a new stitch from inside the Exited handler also misbehaves, because the interface tidies up after raising the event. A stitch whose tools write a lot of error text can hang and never finish. Stop should end the run and report it through Exited, a handler should be able to start the next run, and large error output should not hang anything.

Right now StopStitching only calls process.Close(), which releases our handles but does not end the command interpreter, so the tools go on running. stderr is read only in Process_Exited with ReadToEnd. If the tools write more than the pipe can hold, they block on the write, never exit, and Exited never comes. Process_Exited also raises Exited before it calls Close and clears output. A handler that calls StartStitching again probably reuses the same process object. It then gets closed under it, its output gets wiped, and BeginOutputReadLine probably throws because the earlier asynchronous read is still active.

So I start an asynchronous ReadToEndAsync on StandardError right after BeginOutputReadLine and keep the task in a field. Process_Exited then takes error.Result instead of reading synchronously. StopStitching calls Kill and swallows InvalidOperationException, so it does nothing when no stitch is running. Kill ends only the interpreter, not a tool that is already running. The comment should say so: no further tool starts, and Exited follows once that tool ends, because WaitForExit still waits for the end of the output. In Process_Exited I build the event args first, then call CancelOutputRead, Close and the output reset, and I raise Exited last.

Tests should cover three things. A stop followed by a restart from the handler gives a non-zero exit code, the restart raises no exception, and the second run exits with 0 and writes the panorama. A run whose error text goes past 65536 characters still finishes. A normal stitch still reports output.